Starting the API against an empty database on Linux leaves it only half set up. Icon seeding looks for the Resources folder beside the application through a backslash-joined path that does not resolve there, so icon loading stops. The seeding also never creates the token timeout, hierarchy maximum level, duplicate threshold and project start date parameters, which the parameter service reads. A fresh install should find its icons on any OS and have these four parameters with sensible defaults.

The icon seeding builds its folder by appending a literal "\Resources\" to AppDomain.CurrentDomain.BaseDirectory. The existing comment already admits that on Linux this does not point at a Resources subfolder. A missing folder is only logged, then GetFiles throws and the catch ends icon loading, so a Linux container never gets its icons. Swapping the separator by hand would just move the problem to Windows. Path.Combine with "Resources" picks the right separator on each platform and also avoids the doubled separator when BaseDirectory already ends in one. GetFiles does not need a trailing separator.

Further down, each parameter is seeded only if AnyAsync finds no row with its ParameterEnum name, and the job last-run timestamp is the last one added. The parameter service probably also reads TokenTimeout, HierarchicalMaxLevel, DuplicateThreshold and ProjectStartDate, and on a fresh database nothing creates them. I'll follow the same guarded pattern: TokenTimeout "60", HierarchicalMaxLevel "10" and DuplicateThreshold "80" with type 1, and ProjectStartDate "2020/01/01 00:00:00" with type 3, matching the yyyy/MM/dd HH:mm:ss form the timestamp already uses. Because every insert is guarded by name, an existing database that has some of these only gets the ones it lacks, and values someone changed stay untouched.

A test should start the API on an empty schema and go through the login, callback and refresh-token flow, so that seeding, and the token timeout read during sign-in, are exercised end to end. It is also worth checking that the four parameters exist afterwards.